The level element classes call into the shared reader, writer, owner-notification and renderer APIs under names that no longer agree with one another. One element writes itself out through a "Save" override while another uses a differently named override for the same job. Change notification and drawing calls also follow the old names. ColorBand should follow the same unified names the other elements are moving to, so the code builds against the shared APIs. Its loading, writing, undo recording and drawing must behave exactly as before.

ColorBand reads five values in its constructor: bottomZ, heightZ, color, and the two alpha percentages. It uses the entry's ReadFloat and ReadString helpers and then calls Validate. It persists itself by overriding Save, which calls base.Save and then sets its own keys. Each property setter (bottom Z, height Z, color, and both alphas) does the same steps. It takes the previous state, assigns the field, calls Validate and reports the edit through Owner.RecordChange(this, prev). Draw passes the band rectangle, the Z range and two RgbaColor values built from the alpha percentages divided by 100 to renderer.DrawColorBand.

The need comes from the shared APIs being renamed across the project. The reader helpers become GetFloat and GetString, and the serialization override becomes Write. The owner's change hook becomes OnEntityModified. On the renderer side, the band-drawing primitive becomes DrawDepthBox, which is a more general name for a box spanning a Z range. Sibling classes such as ResetDelaySwitch, DelayedSwitch and SignalConverter get the same treatment. SignalConverter also folds its WriteProperties override into Write. ColorBand has to match, or its overrides and calls won't resolve. I could keep the old names as forwarding aliases on the base types, but that would leave two names for every operation. That is exactly the inconsistency being removed, so I'll update the call sites directly.

This is purely a rename, so nothing about the data should move. The key strings and the defaults stay identical: bottomZ 0, heightZ 10, color "Red", alpha 15 and 50. Validate is still called after loading and after each setter. The prev snapshot is still handed to the owner. The draw arguments keep the same order and the same divide-by-100 alpha. I'm not touching which alpha key feeds which field in the constructor. The mapping reads crosswise: the top key goes into alphaBottom and the bottom key into alphaTop. That mapping probably deserves its own separate look rather than being mixed into a rename. The Write override must still chain to base.Write first, so that the inherited fields are written before ColorBand's own keys.

A test should check three things. Loading an entry and writing it back out should keep every value. Each setter should notify the owner exactly once with the previous state, so undo still works. And Draw should reach the renderer's depth-box call with the same coordinates and colors as before. Anything else calling the old names still needs a look across the project.